Flipping a status flag on a VCS history row for Amazon can't be saved today. Setting InProgress, Processed, IsInvoiceCorrected or IsAmazonInvoiced on a loaded entity is treated as changing its identity, so the row has to be deleted and re-added. Rows that differ only in a flag also count as separate records. A history entry should be identified by its message, user and creation time alone. The flags should behave as ordinary updatable columns, so normal status transitions save as plain updates.

The Entity Framework mapping for the tVcsHistory table declares a composite key of seven columns: MessageId, UserId, InProgress, Processed, IsInvoiceCorrected, CreatedAtUtc and IsAmazonInvoiced. The existing comments spell out the consequence. Entity Framework treats key values as identity, so any change to one of the four bit flags on a tracked entity is a key modification. The context refuses to save that as an update, and callers have to remove and re-add the row. It also means two rows that differ only in a flag are distinct entities. That is the opposite of how a status flag should behave.

The cause is just that the flags were included in HasKey. The fix is to narrow the key to the columns that actually identify a history entry: MessageId, UserId and CreatedAtUtc. I'm keeping CreatedAtUtc rather than reducing to message and user. The existing key already combines those three, and a message and user pair can plausibly have several history rows over time. Dropping the timestamp could make those collide. I'm not adding a surrogate identity column either, because the mapping has to match the existing table and this change should stay within the mapping.

The flags stay mapped as they are: required bit columns. Only their key membership goes away. The comments on InProgress, Processed and IsAmazonInvoiced currently say they belong to the key, so those need rewording to say only that they are required. The comment above HasKey should describe the new three-column key and say that flag changes now save as ordinary updates. The requirement that all key values be set before adding now covers three values instead of seven.

There are edge cases worth checking. If the database table really does have the seven-column primary key, existing data might contain rows that share message, user and timestamp but differ in flags. Under the narrower key those would clash when both are loaded into one context. Someone probably needs to look at the actual table constraint and data. Any code that currently deletes and re-adds rows to toggle a flag will still work, but it can now be simplified. That caller code still needs a look.

A test should load a history row, change Processed (and separately IsAmazonInvoiced), call SaveChanges, and confirm it produces an update rather than throwing. It should also confirm the row reloads with the new value. Another check should pin that the model's key for this entity is exactly MessageId, UserId and CreatedAtUtc.